The rune-style configuration window can show settings but not change them. Each row prints only the current value as text, so users have to leave the window to adjust anything. There is also no way to gather the settings they care about across mods. The window should give every setting row a real, type-appropriate control for editing. It should also offer a Favourites entry at the top of the mod sidebar that shows the starred settings of every loaded mod, grouped by mod. That way frequently tweaked options are one click away.

Today the row drawer calls RunePaint.Row for the name and description, then writes ValueText(setting) as a read-only label in a fixed box at x 1090. Nothing there lets the user change a value. The editing machinery is a separate concern. The new partial file brings the favourites set, locked-setting handling, Write with undo recording, and a per-type control. On the row side the change is small: the label gives way to DrawControl(row, setting), so each row gets the control that matches its setting's type.

Favourites is the larger part of this file. The sidebar lists _mods, one row per mod, starting at list.Y. I want a Favourites row above them. Every mod row therefore shifts down by one ModRowHeight, and the scroll content height becomes (_mods.Count + 1) * ModRowHeight, so the last mod stays reachable. The Favourites row uses the "star" icon and is highlighted when the active tab is on the favourites view. When the sidebar is collapsed it shows only the icon and falls back to a tooltip label.

I could add a separate kind of tab for favourites, but RuneModTab already carries a Filter value. Reusing it keeps the workspace store and history navigation unchanged. Filter 1 means favourites. Because a tab needs a PluginGuid, I anchor the view to this plugin's own mod entry, Mod(GUID), and give it the title "Favourites". The button does nothing if that entry is somehow missing. ShowMod therefore gains filter and title parameters, passed through to tab.Navigate. I also change how the first tab behaves. When no tab is active, ShowMod opens one. If that fresh tab has no history, is already on the requested mod, and is not a favourites request, I just Remember it. Otherwise it navigates. This lets opening favourites from an empty workspace still work.

Sections has to know the filter, and it needs _favoriteIds and _mods, which are instance state, so it stops being static. With filter 1 it ignores the page's category and search. It collects settings from every mod whose Identity is in the favourites set, then groups them by the owning mod's title rather than by section. The heading drops the version text on that view, since it belongs to no single mod. The section chips are not drawn there either, because they would list this plugin's own sections, which makes no sense. The body still draws, and the console still takes its place when open.

A few edge cases to watch. Favourites whose mod is no longer loaded simply don't match any setting, so they vanish quietly. Grouping calls Mod(s.PluginInfo.GUID).Title, which assumes every listed setting's GUID resolves to a loaded mod. That holds because the settings come from _mods, but a null PluginInfo would need a look. Search on the favourites page is currently ignored. Identity also depends on Section(s) and the key, so renaming a section drops the star.

Tests should pin down the following. Clicking Favourites from an empty workspace opens a tab with Filter 1 and the localized title. Only starred settings show, grouped by mod title. Mod rows are offset by one row and remain clickable at the right positions, including under scroll. The version line and section chips are absent on the favourites page. A normal first open still records the tab's position rather than navigating.